Several helper-ally balance numbers are borrowed from constants that mean something else. The YV Blessing bullet-count bonus and the Buddy Banner damage scaling use a movement-deceleration constant. The YV Blessing spread bonus and the overheat multiplier use a heart-flash timing constant. The same reuse shows up in other entity and player code. If anyone retunes movement feel or a hit-flash duration, trinket and weapon balance will change without anyone noticing. Each gameplay value should stand on its own and keep exactly the number it resolves to today, so that nothing plays differently.

In the helper ally's shooting code, the YV Blessing bullet count is the weapon's BulletAmount times the trinket count plus MOVE_DECEL, rounded up with CeilToInt. The YV Blessing spread adds the count times HEART_FLASH_TIME plus 1. Overheat gain while shooting is OverheatRate times HEART_FLASH_TIME per second. The Buddy Banner damage bonus passes MOVE_DECEL as the step to EquationLinearUp. None of these uses has anything to do with deceleration or flash timing. They only reuse whatever those constants happen to hold, so the two concerns are silently coupled.

I'll give each call site its own literal equal to the value the borrowed constant resolves to now. That means 0.3 where MOVE_DECEL was used and 1.5 where HEART_FLASH_TIME was used. Before swapping, I'll check each constant's actual value so behaviour stays identical. I considered defining new, properly named constants for each trinket. That would be more churn than it's worth while these numbers are one-off tuning values sitting next to other inline literals such as the 1f spread base. I also considered just renaming the shared constants. That wouldn't fix the coupling, because one name would still drive unrelated systems.

The same pattern exists elsewhere, so it has to be fixed together. EntityBase's shoot-rate trinket math, Quickdraw Cola timing, the impact-flash offset, Macro Mush scale, and the weapon sorting angle check all borrow constants. So do GamePlayer's Lucky Nails, Torrolin card and Orange Soda proc chances, and its breath regain. EggAnimalController's swim speeds and cooldown do too. The literals must match exactly, or balance drifts. A test should pin a few outputs before and after: bullet count for a known BulletAmount with one YV Blessing, including the ceiling rounding; the spread bonus; overheat gain over a fixed delta; and Buddy Banner damage at squad count one.